When online invoicing is enabled for a branch, logging in loads only the enabled cashier and the product and unit homologations. It does not load the rest of what online invoicing needs. That leaves out the branch's CUIS, the system registered with Impuestos Internos and its token, the current CUFD for the point of sale, the company and branch data printed on invoices, the activity's legends and the identity document types. Without these, invoices and SIAT checks such as NIT verification cannot be done. Login should load all of it.

Right now `llenarVariablesConfig` calls `CargaDatosFacturacion` when online invoicing is on. That method only fills `Principal.CajeroHabilitadoDto`, `Principal.HomologacionProductosDtos` and the unit homologations. The rest of the online-invoicing work expects more session state in `Principal`. NIT verification against SIAT, for example, needs the sistema code, the company NIT, the CUIS and its sucursal code, and the token. Invoice printing needs the company data and the branch data. None of that is loaded, so those paths would run into null references.

I'll extend `CargaDatosFacturacion` rather than load things lazily at each use. The method already sits behind the SFE switch, and loading once at login keeps every later consumer simple. The CUIS is the anchor, so I get it first: the first active CUIS for `WC_SUC`. Its `SistemaId` then drives the Impuestos Internos system lookup and the token lookup. Its `SucursalId` and `PuntoVentaId` drive the active CUFD lookup.

Company data comes from the empresas gestor. The branch data I build from the CUIS `CodigoSucursal` together with config values that are already loaded: `WC_DIR_SUCURSAL`, `WC_TEL_EMPRESA` and `WC_MUNICIPIO`. That only works because `llenarVariablesConfig` fills the WC_ variables before it calls this method, and I should confirm that ordering. I also prebuild a `ListaRequestDto` from the ambiente, CUIS and sistema so the catalog syncs don't have to rebuild it. Legends come filtered by `WC_ACT_ECO`, and identity document types come from `Catalogos.Sfe_DocumentoIdentidad`.

Edge cases. If the branch has no active CUIS, `FirstOrDefault` returns null and the next line throws. I leave that as it is for now, because online invoicing on a branch without a CUIS is a configuration error. Still, I should keep in mind that login will fail loudly in that case. A missing CUFD or token gives a null that only fails later, at use. There also needs to be a `GestorSistemasImpuestosInternos` that exposes a lookup by byte sistema id over the existing repository. Meanwhile `Principal` gets `VerificaNitSin`, which consumes these fields. The cashier and homologation loading stays as it is, after the new block, and the summary on `llenarVariablesConfig` should point at `CargaDatosFacturacion`.

For the test, I log in with `WL_ACT_FACT_SFE` set to true and check that there is no login message and that `Principal.ActivaSFE` holds. Then I compare the loaded CUIS code, CUFD code and company NIT against the database: the latest active CUIS for sucursal 1, its active CUFD that is still valid, and the active company. Legends must not be empty. The previous config value has to be restored afterwards.